When a notification's issue is opened while another page (such as the profile) is showing, closing the issue should land on the library home. Likewise, backing out of a retaken quiz's start page should return to the results summary every time, not only once. Navigation after these flows currently goes to the wrong page.

The navigation code tracks a back path, and the comment beside it says the back path is cleared after one use, so a second Back without a new navigation goes to main. But after that one-time back it never records where we landed, so `_currentPath` is stale. The next navigation computes its back target from the wrong page, which probably explains why a second retake from the quiz summary backs out somewhere other than the summary. Separately, the method that replaces `MainPage` (the one with the UWP branch) resets the visible page to home without resetting `_currentPath`. An issue opened from a notification therefore probably inherits the profile as its origin.

My fix is to set `_currentPath` to `_backPath` just before clearing it, and to set it to "//main" when going home. This keeps the single source of truth accurate rather than special-casing the notification or quiz flows. Tests should cover tapping Profile, opening the notification, then closing the issue and expecting "== Library ==". They should also cover retake, back, retake, back and expecting "== QuizResultsSummary ==" after the second back, followed by a full retake that still scores.